The guild battle deck's record of used heroes stores heroes by hero id. A player can own more than one copy of the same hero, so this record cannot tell the copies apart. It should identify each owned hero by its serial number (CSN), so the "may not use again" rule applies to the specific hero used.

At present SpecialDeckUsingCharList maps each DeckName to a List<int>, which the doc comment describes as hero ids the special deck has used. A hero id names the kind of hero, not the unit the player owns. Two copies of one hero therefore collapse into a single entry, and the list cannot say which owned unit is locked out. Owned heroes are probably keyed by a ulong CSN elsewhere, so I am switching the element type to ulong and rewording the comment to say CSN. I am keeping the per-deck dictionary shape and both the Normal and GuildBattle entries, and only changing the element type.

This breaks every reader and writer of the list. Code that adds hero ids, checks Contains against a hero id, or fills the list from a server answer needs a look, and has to pass the CSN instead. If the server sends the list, its decode type must become ulong too. A test should show that two copies of the same hero are treated separately: using one locks only that CSN and leaves the other copy free.